The inspection rules in this partial class of ProjMasterInspectDataNew no longer build against the current core and sketch libraries. The sketch and estimate lookups that fill a caller's variable now hand back their results differently. The XactNet namespace the file still imports probably no longer resolves. After the other imports changed, the names ComponentDoc and RoofType are ambiguous. Until this compiles, none of the estimate inspection checks run. I want the file to build cleanly again, with every rule flagging exactly what it flags today: drywall overlap, rewire and rough plumbing, shield felt, and the gable and hip roof checks.

Today the file fills variables through by-reference calls. GetSketchObjectRoofTypes on the sketch document takes the list with ref, and the loop that skips items excluded by the MN rule or by otherExclusions takes item with ref through estData.Get. The file also imports Core.Busi.XactNet, and it names ComponentDoc and RoofType without qualification. The same kind of breakage appears elsewhere in this round of work. Address lookups move from ref to out, XactNet imports are dropped, and aliases are added where names collide. So the cause is library drift, not a fault in the rule logic.

The fix for the calls is to pass out where ref is used now. I have to think about what that means for the roof type list. It starts null and is reused for each item's sketch group, and the comment says it is refilled by reference. With out, the callee must assign it on every call, so nothing carries over from the previous item by accident. The null check after the call still matters, because the callee may well assign null when a group has no roof types. I keep that check in both places, the gable-only rule and the hip rule, so a group without roof data is still skipped. The comment's wording about "by reference" is now slightly loose. The behaviour it describes still holds, though: it starts null and is checked.

In the do-while, estData.Get is the left operand of an OR with a negation. When Get returns false, the loop continues and never reads item, because of short-circuiting. When it returns true, item is the value the callee assigned. With out, any initial value the caller gives item is simply overwritten. That fits how the loop already treats it, so the result of the search does not change.

For the ambiguous names, one option is to write the full namespace at every use site. The other is to add a using alias at the top. Aliases keep the rule bodies as they are and match the approach taken in the other files, so I alias ComponentDoc to the one in Ixrerio.Data.ProjDoc and RoofType to Sketch.CoreEnumerations. I still need to confirm those are the types the rules mean, especially for the gable and hip family checks. I also drop the Core.Busi.XactNet import. Nothing in this part of the class seems to need it, but I will check that no other use of that namespace remains in the file.

While I'm here, I shorten the ProjMasterInspectDataNew.AccumulateItemsForTag calls to plain AccumulateItemsForTag. Inside the class this binds to the same static method. I will check that no other member with that name and a compatible signature exists in another part of the partial class, since one could take over the call once it is unqualified. The tag strings and the false argument stay exactly as they are.

Tests should pin down that the rule outcomes are unchanged. Drywall overlap flags only when both totals are positive and equal. Rewire flags when either total exceeds F. Shield felt flags when both items of a pair are positive and their sum exceeds the group SF, so 300 plus 250 against 500 is flagged and 600 plus 0 is not. For roofs, the tests should cover a group whose roof type list comes back null and a group that mixes gable and hip types, and check the MN exclusion loop on a sample estimate.